Eggs in the egg window don't work right. A card prize is shown as a shop card, and a pack prize as a shop card bag. The card egg is also placed by the wrong index, so the wrong slot is used. Eggs should draw their magic card or reward pack on the correct egg slot, and card and pack eggs should behave the same way.

Today EggWindow hands EggEntityLogic the shop logic types: showshopcardbag for packs and showshopcard for cards. EggEntityLogic has egg cases for showeggcard and showeggcardbag, so these prizes probably fall through to the shop path. That path expects a shop item, not a DRmagic row or an itemGetInfo. The card path is also inconsistent. The entity id is source minus 10, but the index passed is source itself. The pack path passes source minus 10 for both, so source 11 maps to entity 1 on Dan01. I'll switch to the egg logic types and pass source minus 10 as the index in the card path too, matching the pack path.

Other changes go with this. EggEntityLogic overrides ShowCard and ShowCardBag to draw the magic card or the package, and it activates its gameObject in both egg cases. I still need to check that nothing else relies on the old source index for cards. A test should check that source 11 shows entity 1 on the first egg for both card and pack prizes, and that the right logic type is chosen for each.